The next-worklist-item logic disagrees with itself. The menu command enables when a study is Assigned or Verified, but the eligibility filter only accepts UnverifiedFinal or Verified studies. Both should treat checked-out (unverified) studies and Verified studies as candidates, so the command never points to an empty worklist.

Today the eligibility check accepts a study only if its StatusType is UnverifiedFinal or Verified. It must also not be OpenInViewer, and its AssignedToID must be null, -1, or the user recorded in _DataSourceUsers for its Datasource. An unknown data source gives -1, so only unassigned studies pass. The menu command sets _nextWorklistItemAvailable from Assigned or Verified instead. That means the menu can be enabled while the filter finds nothing, or the reverse. I am moving both places to CheckedOut, which is the single state that means checked out but unverified. I prefer that to adding CheckedOut next to UnverifiedFinal, because it keeps one clear meaning and the two checks stay in step. I still need to check whether UnverifiedFinal and Assigned remain in StatusTypes and where else they are used.

I also have to keep the doc comment in line with the new status name. Tests should pin down the following. A CheckedOut study that is unassigned and not open qualifies. The same study fails when it is open in the viewer, or when it is assigned to a different user. A study with an unknown data source qualifies only when it is unassigned. A study with UnverifiedFinal status no longer qualifies, if that value still exists. The menu command's availability should agree with the filter for the same set of studies.